The settings request we send to the register through IntegrationCore asks for the wrong set of items. It includes Send and ReceiptDeclaration, which we don't want to request, and uses flag names that probably don't match the current SettingItem enum. It should request exactly these: section, receipt header, product, VAT group, cashier and other payment types.

Today the code builds mySetting by adding CInt values of eight SettingItem members: Send, Section, ReceiptHeaders, Products, VatGroups, ActiveCashiers, ReceiptDeclaration and OtherPayTypes. The result goes into myData. Send and ReceiptDeclaration should not be part of this request. The plural and older names probably no longer exist on IntegrationCore.SettingItem, which likely names them ReceiptHeader, Product, Vatgroup, Cashier and OtherPayments. I still need to check the enum to confirm those exact member names and their values.

I'll keep the running sum rather than switching to Or, because the existing comment already states the condition it depends on. The sum is only a correct mask if each flag is a distinct single bit and is added once. So I need to check that none of the renamed members shares a value with another, since an aliased value would double-count and corrupt the mask. Anything downstream that still expects the Send or ReceiptDeclaration bits in myData needs a look too.

A test should pin myData to the bitwise OR of exactly the six flags. It should also check that the Send and ReceiptDeclaration bits are clear.